The flag popup's paging code uses two counter names that do not say what they hold. `conteoAux` actually counts the flags that are shown, those marked '0' or '1'. `conteoNodesbloqueadas` is actually the running position of the current shown flag, used to decide which page it falls on. Anyone reading the page math has to work this out from the loops. I want both counters renamed to say what they mean, with behaviour left exactly as it is, so the paging logic reads clearly and can be maintained without misunderstanding.

The method turns `menu.usr.Banderas` into a char array and loops over it twice. The first loop increments `conteoAux` for every '0' or '1'. That gives the number of flags shown, and `totalPaginas` is computed from it as (n + 19) / 20. The second loop starts `conteoNodesbloqueadas` at -1 and increments it for every character that is not '2'. A flag is placed in a slot when that counter lies in [20p, 20(p+1)) and the character is not '2'. So the first counter is a total of shown flags and the second is the zero-based position of a shown flag. The names "aux" and "no desbloqueadas" say neither. The second one even reads as the opposite of what it counts. Given the nearby comments about positions 20p to 20p+19, a reader can easily misjudge the bounds.

I am renaming them to `totalVisibles` and `posicionVisible`. The two counters are all I am touching. One tempting cleanup is to merge the two loops or to unify the '0'/'1' test with the `!= '2'` test. I am not doing either. The two conditions differ for any character outside '0', '1' and '2', so merging them could change which flags are shown or how many pages there are. The stated goal is also readability with no behaviour change. `indiceBandera`, `indiceBanderaElegida` and the uses of `itemsSB` stay as they are. The related renames in the other classes are the same kind of work, independent of this one.

Because the renames are local variables, nothing outside the method changes. A test should pin down the current behaviour, which is unchanged. With 45 shown flags there are 3 pages. With 1 to 19 there is 1 page. An out-of-range `p` is still rejected. For "201", flags 1 and 2 land in slots 0 and 1.